Submitting a rulette record to the service tries only once. If the call throws, the failure is counted but never retried, so a brief service hiccup loses the submission. A failed submit should be retried a few times, up to four attempts in all, and stop as soon as a reply arrives.

Right now the submit loop in this method is a do-while whose condition is retryCount < 0. retryCount starts at zero and only goes up when an attempt fails, so the condition is never true and the body runs exactly once. A retry loop would also fail for a second reason: one Service1Client is built before the loop, and the finally block closes it after every attempt. A second pass would reuse a closed client. So I create the client inside the loop, which lets each attempt open and close its own.

I change the condition to retryCount <= 3. After one, two or three failures the loop runs again, and after the fourth failure it stops. That gives four attempts at most. A successful RueluteSubmitRecord breaks out at once, and the finally block still closes that attempt's client. The robo loop elsewhere gets the same per-pass client fix.

A test should check three cases. A first-call success makes one call. Three failures followed by a success return the reply. Constant failure stops after four calls.